Several combat and UI behaviours are off. Damage rolls never reach the top of a spell's value range: a spell listed as 3–7 can deal 3 to 6 but never 7. Damage pop-ups appear in the wrong place instead of just above the character that was hit. The spell bar does not visibly reflect a level gained from a power-up. The turn-order readout should list only known characters and mark whose turn it is. Each of these should match what players see and what the spell data says, and tests should pin them down.

The damage issue is the simplest. `CombatCalculator.DealValue` calls `Random.Range(values.x, values.y)` on ints, and Unity's integer overload treats the upper bound as exclusive. So a spell with values (3, 7) only ever rolls 3 through 6. The fix is to pass `values.y + 1`, which makes the upper bound inclusive. The existing test that samples 200 rolls under a fixed seed should now expect { 3, 4, 5, 6, 7 }. Any test that relied on the old exclusive bound needs a look. `AnAttackSpellPaysFliesAndSendsItsDamage` uses `SetValues(0, 100, 3, 4)` and expects exactly 3 to be sent in `OnAttackRpc`. With an inclusive maximum that could also be 4, so I'll make it (3, 3) to keep the test deterministic.

The pop-up placement has two causes. `WorldState.GetWorldToScreenPos` returns `WorldToViewportPoint`, which gives values from 0 to 1, not pixels. An overlay canvas works in pixels, so the pop-up lands near the screen's corner. Switching to `WorldToScreenPoint` fixes the coordinate space. The second cause is in `UIPopOpEffect`. After setting `transform.position`, it assigns `recT.localPosition` from `recT.position`'s x and y, which mixes world and local space and shifts the element a second time. What I actually want is to zero only the z of the local position, so it should read from `localPosition`.

To test this headlessly, the scene builder's canvas has to behave like an overlay canvas. Such a canvas sits at the screen centre in pixels, so I'll place the test canvas at (640, 360). The test can then find `DamagePopUp` and compare its position with `Camera.main.WorldToScreenPoint` of the hit character at (-4, 0). I expect y to come out one unit higher, which is probably the pop-up's offset. I'll compare to three decimals rather than exactly.

For the spell bar, the power-up test already checks that `Spell(0).Lvl` becomes 2. I'll add an assertion that the rendered bar text reads "Fireball Lvl 2", so a refresh after selecting the power-up is covered. If the bar does not refresh on level change today, that needs wiring in whichever file draws it.

For turn order, the first test should confirm that calling `AddPlayerToTurnOrderRpc` with a network id no character owns leaves the readout as just "Warrior". It should neither add a blank entry nor throw. After the enemy is removed and the turn comes back, the readout should mark the warrior as "(current)". I still need to check how the turn-order text is produced and that unknown ids are skipped there rather than stored.

I also want to cover spell targeting without the `Ground` collider. In the attack-spell test I'll deactivate `Ground` and play a further turn: end turn, pass, click (4, 0), then cast Spell1 at (-4, 2). The player should end up at (-4, 2). That pins down that a point-targeted cast does not depend on a ground hit. It probably depends on the camera's conversion of the click, which is the same space change as the pop-up fix. These assertions together fix the expected outcomes without tying the tests to how they are reached.